Saving a document leaves stock figures wrong. The check for already-saved detail rows looks up the old document number, not the current one. Changed rows send the wrong quantity-like value to the stock update. Newly inserted detail rows never update stock at all. Stock must match the saved detail rows after every save, whether rows are new or edited.

The save routine first runs a select on the detail table to see whether rows already exist. It filters on ls_old_dp, but the rows being written belong to documentNumber, so the check can miss them or match the wrong ones. I'll filter on documentNumber. Next, in the branch for changed rows, the CalculationService call passes ldec_new_amt as its fourth argument and again as the sixth. The fourth slot should carry the row's own value from dr2, the column under StringTable.Get(1115372148), not the new amount repeated. I read that as a quantity, but that is a guess and I still need to confirm it against the method's parameters.

The branch that inserts a new detail row ends at okQry.End() and makes no stock call, so new lines never touch stock. I'll add a CalculationService.UpdateStock call right after okQry.End(), built from dr2 the same way. It passes zero as the old amount, because a new row has no prior value, and the row's amount column as the new amount. Reusing okQry with ref keeps the call in the same batch. A test should save a document with one new row and one changed row and check the stock for each. It should also check that saving under a different document number finds that document's rows, not the old number's.